Several UI test classes each carry their own copy of the same two helpers: a loop that pumps Windows messages until a condition holds or a time limit runs out, and a depth-first walk over every node of a TreeView. The copies differ in name and signature. In one class the pump takes milliseconds and puts the condition first, while another reports whether the condition was met. The tests should share one version of each, so the waiting behaviour is the same everywhere and a fix only has to be made once.

Today StartTests has a private iterator Sheets that walks the tree recursively and yields the Sheet tags. Its startup test writes out its own wait loop, with a 30-second deadline, DoEvents and a 20 ms sleep. WatchTests has a private Pump(seconds, done) that returns done() and a private Nodes walker. TabsTests inlines the same wait loop and has a Flatten walker. LayoutTabTests has a Pump(done, ms) that returns nothing. These are all the same two ideas written four ways.

I'll make StartTests the shared home, since the other classes already call StartTests.NewMainWindow. WatchTests' Pump, measured in seconds with an optional condition and a boolean result, is the most general signature, so it becomes Friend Shared in StartTests, and Nodes comes along next to it. Sheets then becomes a TryCast-and-filter over Nodes rather than a second recursive walker. A separate utility module would also work, but keeping the helpers beside NewMainWindow needs no new file. The callers change as follows. WatchTests uses StartTests.Pump and StartTests.Nodes. TabsTests uses StartTests.Nodes in place of Flatten and StartTests.Pump(30, …) for its title wait. LayoutTabTests uses StartTests.Pump(30, …) and StartTests.Pump(0.2) for its fixed 200 ms pause. The Imports System.Threading lines in those three files drop out, because Thread.Sleep is no longer used there.

There is one edge case. With no condition, Pump runs until the deadline and returns False, and the plain pause relies on that. The old LayoutTabTests wait always evaluated done() before pumping. Now done() is checked in the while condition, which gives the same result. No new test is needed. The existing start, watch, tabs and layout tests should still pass with the shared helpers.